The WELTEVIA Controls project no longer compiles. Several source files use short names such as EventAggregator, LatLng, Localization, Helper and Log. These names now match more than one type or member among the namespaces each file imports, so the compiler cannot tell which one is meant. One of these files is the map control that subscribes to device location, device state and focus-vehicle events.

The code should build again with each name pointing to the same thing it meant before. Event subscriptions and publishing in the map control must behave exactly as they do now.

The map control imports WELTEVIA.Infrastructure.Runtime with a static using. It then calls EventAggregator bare: when it subscribes to DeviceLocationChangedEvent, DeviceStateInfoChangedEvent and FocusVehicleEvent, and when it publishes AddVehicleEvent and RemoveVehicleEvent. Another name the file imports probably also supplies something called EventAggregator, possibly Prism's type. If so, the bare name becomes ambiguous or binds to the wrong symbol. LatLng probably has the same problem between GISCore and another imported namespace. The other files in the project hit the same kind of clash for Localization, Helper and Log.

An alias cannot name a static member, so for EventAggregator I drop the static import and write Runtime.EventAggregator at each use. The file already has aliases for Logger, Vehicle, Helper and CoordinateTypes, so for LatLng I add an alias to GISCore.LatLng in the same style. That is smaller than qualifying every LatLng use. Before dropping the static import, I still need to check whether the file uses any other Runtime member bare; each such use would also need the prefix.

The aliases in the other files have to point at the types those files used before, or a call could quietly bind to a different overload. One other file has two case labels on DeviceStates.Online in a switch, which also breaks the build. The first label should be DeviceStates.Unknown, so that the unknown state maps to the normal result.

The main check is a clean build. Beyond that, a test should confirm that publishing a location or state event through Runtime.EventAggregator still reaches the map's handlers. It should also confirm that AddVehicleEvent and RemoveVehicleEvent are still published when vehicles are drawn and removed.